In Banner, DetermineAnimationName uses opaque names (num, tempInt) for its parameter and counter, so it is hard to see how the starting value decides which animation is picked. Rename them so the method reads clearly, keeping behaviour exactly the same.

DetermineAnimationName takes an int named num and copies it into tempInt. It walks the states in animation, and when tempInt equals animationIndex it takes that state's name and stops. Otherwise it increments tempInt. The comment explains that a starting value of 1 selects the animation one place earlier than 0 would, but the names num and tempInt hide that the parameter is the value of the first position and the local is a running position counter. I am renaming the parameter to firstIndex and the counter to index, and rewording the comment to match.

I am only renaming, so the comparison, the increment, the break and the empty-string check all stay as they are. The start-up call passing 0 still compiles, and any other callers probably pass positional arguments, which I still need to confirm. A test should check that starting values 0 and 1 still select the same states as before, and that animName stays empty when no position matches animationIndex.